The column configuration dialog has two problems. First, if a search filter is active when the user confirms, columns hidden by the filter end up with no proper order and get pushed to the end. Second, pressing Cancel does not undo enable or disable moves made in the dialog. Confirming should respect every column regardless of any filter, and Cancel should leave the grid's columns exactly as they were.

On confirm, the handler sets every column's Order to int.MaxValue and then renumbers them from the enabled and disabled lists. The existing comment admits that a column in neither list keeps int.MaxValue and sorts after all numbered columns, which happens when enabledSearch or disabledSearch filters it out of the visible data stores. The simplest fix is to clear both search texts before renumbering so every column is back in its list. I'm assuming that setting Text refreshes the filtered stores at once. That still needs a look, because if the refresh is deferred the fix does nothing. Rebuilding the order from the full column list would avoid this dependence, but the existing code already builds from the lists, so clearing the filters stays closest to it.

Cancel just calls Close(). Moving a column seems to toggle Enabled on the shared ColumnsConfig objects directly, so those edits leak through. In the constructor I'll snapshot each PrilatixColumn paired with its Enabled value, and on Cancel write those values back before closing. Order is only touched on confirm, so it doesn't need saving. Tests should check two things. After a cancel, Enabled matches what it was before the dialog opened. After confirming with a filter active, no column keeps Order int.MaxValue.